Opening raster analytics on a layer that has no matching archive image misbehaves: the window can fail to show with an error, and afterwards the tool may refuse to open again for any layer. With no image found, nothing should appear, nothing should fail, and the tool should keep working.

Right now I create the `RasterAnalyticsWindow` and immediately set `ImageName` on its `RasterAnalyticsViewModel`. Only after that do I set the `Owner`, attach the `Closed` handler that clears `_rasterAnalyticsWindow`, and call `Show()`. Setting `ImageName` makes the view model parse the "source-date-id" layer name and look up the image. When no archive image exists, the view model closes the window. Because that close happens before `Closed` is hooked, the field is never reset to null. That keeps blocking later opens through the null check at the top. Then `Show()` runs on a window that is already closed, which WPF rejects.

The fix is to set `ImageName` last: after `Owner` and the `Closed` handler are in place. That way an early close nulls the field, and a null-conditional `Show()` simply skips showing. I'd rather keep the close decision inside the view model than duplicate the lookup here. A test should select a layer whose name matches no archive image and check three things: no exception is raised, no window is shown, and a later open on a valid layer still works. It should also confirm that a valid layer still shows the window with its owner set.